On the doctor surgery report screen, going back to the view appends the clinic and doctor lists again, so the dropdowns fill with duplicates. The report grid can also end up with repeated rows when a search is triggered twice quickly. Each list should show one copy of its current data.

Today OnNavigatedTo calls Clinics.AddRange and Doctors.AddRange on every navigation, with no clearing and no load guard. Each return to the view therefore stacks another copy of both lists. The search method has a related problem. It calls Result.Clear() before awaiting repo.GetDoctorSurgeryReport and only adds afterwards. If two searches overlap, both can clear before either adds, and the grid ends up holding both result sets.

A load-once flag would stop the duplicates, but it would also keep stale clinics and doctors forever. I'd rather reload on every navigation and replace the contents. In each case I await the fetch first, then Clear and AddRange back to back, so there is no await between clearing and filling. That pattern also covers the overlapping-refresh case, and the same fix fits the similar refresh methods elsewhere in the project. One side effect is that the old grid rows stay visible until new data arrives, which is fine. A test should navigate to the view twice and expect Clinics and Doctors to match a single fetch. It should also run two overlapping searches and expect Result to hold only one result set.